The daily sales/payment report in SalesReports has two problems. First, an invoice paid fully on account that also carries a positive OnAccount amount is counted twice in the on-account column. Second, a day with only card, bank transfer or on-account sales and no cash at all gets no row in the report, so its takings vanish from the daily totals. Each on-account invoice should be counted once, and every day with any sales activity should appear, showing zero cash where there was none.

Today the onAccount sequence is built from two parts. The first takes every AccountOnly invoice at its full Net. The second adds s.OnAccount for any invoice with OnAccount > 0, whatever its mode. An AccountOnly invoice with a positive OnAccount therefore shows up in both parts. The existing comment even admits the double count. The fix I want is narrow: exclude Mode == AccountOnly from the second part. AccountOnly invoices then contribute only their Net, and other invoices contribute only their OnAccount share. I keep the full-Net part as it is because for an AccountOnly invoice Net is the authoritative figure.

The missing days come from grouping only cashIn by date. Card and transfer rows (opIn, which also includes splitOnAccount) and on-account rows are only looked up per group, so a date with no cash entry never gets a group. I'd rather not restructure the whole projection, so I'll feed dates in by concatenating zero-valued "Cash" tuples built from opIn and onAccount dates onto cashIn before grouping. Their amounts are 0m, so g.Sum over the group is still the true cash total. The op and onAccount columns are still computed by filtering on g.Key, so nothing is counted twice. The tuple shape has to match cashIn's (string, decimal, DateTime) for Concat to type-check.

Tests should pin down three things. An AccountOnly invoice with OnAccount set yields its Net once. A mixed-mode invoice with OnAccount still adds its OnAccount share. A day with only card or on-account sales produces a row with zero cash and correct totals. Ordering by date should be unchanged. The two stale comments need rewording to describe the new behaviour.